In the stack light example app, typing anything other than a whole number in the segment box crashes the app. This happens with the segment-off button, the steady-color button and the Write button in the advanced options window. An empty box or a word like "five" throws an unhandled exception and does not show a message. It should fail the way any other failed device command does: show the usual error message and keep the app running. The modal dialogs the form opens are also never disposed after they close, so they should be cleaned up.

Today SetSegmentOffBtn_Click and SteadyColorBtn_Click call int.Parse(SegmentNumberTb.Text) and subtract one, because the box is 1-based and the library is 0-based. The advanced options dialog does the same before calling Form1.SetSegmentAdvanced, and its comment even says int.Parse throws on text that is not a whole number. Nothing catches that exception, so empty or non-numeric text brings down the app. This happens before the library ever sees a segment value. The library's own path through RetVal and ShowErrorMessage is never reached.

I could catch FormatException around each handler, or add a new error message just for bad input. It fits better to use int.TryParse and, on failure, produce CommReturnValue.FAILED_WRITE as the return value, then let the existing RetVal check show the message. That matches how a segment out of range already comes back from the library, as a failed write, so the user sees the same message for "segment doesn't make sense." I won't add any new enum value or UI. Since the advanced dialog lives in another class and needs the same code, CommReturnValue has to become internal rather than private nested. Then that class can write (int)Form1.CommReturnValue.FAILED_WRITE instead of a bare number. When parsing succeeds, the subtraction of one moves into the call, so behaviour for valid numbers is unchanged. Overflow-sized numbers also just fail to parse, and they get the same treatment. Numbers that parse but are out of range still go to the library as before.

Separately, the port prompt built in code is shown with ShowDialog and its result returned directly, and AdvancedSettingsBtn_Click shows the options window modally. Modal forms are not disposed on close, so both leak until finalization. For the prompt I'll capture the text first, dispose, then return it. For the options window I'll dispose right after ShowDialog(this) returns.

Tests should pin the new behaviour. With SegmentNumberTb set to "", clicking SteadyColorBtn and SetSegmentOffBtn should each produce the "Could not write." message instead of throwing. In a shown AdvancedOptions instance, setting its SegmentNumberTb to "five" and clicking WriteBtn should give the same message. The existing valid-input assertions on the written bytes should keep passing.